The form variables editor control replaces its own DataContext with its internal editor model when it loads. Any bindings the host request editor sets on the control or its surrounding content then stop working. The control should keep its inherited DataContext, and the form grid should still show and edit the form variables.

Today the Model getter lazily creates a FormsEditorModel and assigns it to the control's own DataContext. The Loaded handler does the same thing again by setting DataContext = Model. The control is hosted inside the request editor, which probably supplies its own DataContext. Overwriting it cuts the control off from the host's view model, so any binding declared on the control element breaks. Only the grid needs the forms model: its ItemsSource binds to FormVariables by a relative path, so it resolves against whatever DataContext the grid sees.

The fix is to scope the model to GridFormVariables.DataContext and leave the control's DataContext inherited. I still want the model created eagerly on Loaded so the grid has items, so the handler just touches Model and discards the result. RowEditEnding keeps calling Model.ToRequestContent() as before. A test should check two things: after load, the control's DataContext is still the host's, and the grid lists the form variables.